The form's setup code is full of conversions that do nothing. Resource images are cast to Image even though they already are images, the font size is written as an explicit float cast of an integer literal, and the current directory string has ToString called on it before the config file name is appended. The redundant noise makes the initialization harder to read and review. The same kind of clutter is being cleared out across the project. Tidy these spots so the code says only what it means, with no change at all to what the form looks like or does.

In the form's initialization, three kinds of redundancy stand out. The font line builds a Font at 75 points using the literal written as (float)75, once in each branch of the Mono check. The button block assigns every BackgroundImage from Properties.Resources with an (Image) cast in front. The config path is built from Environment.CurrentDirectory.ToString() plus "\\Config.ini". None of these conversions changes a value or a type in a way the compiler cannot already handle.

I need to confirm each removal keeps overload resolution and behaviour the same. For the font, Font has constructors taking a FontFamily and a float, and a string name and a float. The integer literal 75 converts implicitly to float, and there are no competing two-argument overloads taking an int, so both branches still select the same constructors with the same size. The Mono branch that falls back to the family name stays as it is. The comments above it about libgdiplus remain accurate.

For the images, the strongly typed resource accessors are probably generated as Bitmap properties. Bitmap derives from Image, so assigning one to BackgroundImage needs no cast. I should check that none of start_gray, stop_gray, import, export_gray, config, open, quit, clear, close or save is typed as object or as an Icon. If one were, dropping the cast would fail to compile rather than misbehave, so the build itself is the check. ToString on a string returns the same instance, so the path string is identical. The comment noting that Config.ini comes from the current directory while the font comes from the startup path stays true. I am not changing where either is loaded from.

There is a broader cleanup in the same spirit elsewhere in the project. ToString on Path.GetFileName results goes away. A temporary double that only feeds ToString in the grid row filling goes away. Aliases of e.Graphics and of the bitmap in the print and zoom code go away. Int32.Parse(val[5].ToString()) becomes a direct byte-to-int widening, which gives the same number for every byte value. Those are separate files. In this file I keep strictly to conversions that are provably no-ops.

I considered going further here, for example hoisting the repeated BackgroundImageLayout and TextAlign assignments into a helper. I also considered switching the path concatenation to Path.Combine. Both would change structure or, in the Path.Combine case, potentially behaviour on other platforms where "\\" is not the separator. That is a real question, but not a cosmetic one, and it belongs in its own change. The Mono check also hints at platform concerns I do not want to touch blindly.

There is nothing functional to test. The useful pins are that the project builds, and that the form still shows the label with the loaded family at 75 points on both runtimes. Each button should still carry its expected image, with the gray start, stop and export images while those buttons are disabled. When Config.ini is present in the current directory, it should still be found and read. A quick manual run of the form covers all of these.